The test for adding the first tax invoice to an empty register, on the forms a fresh install ships, only checks the document in the modern editor (UCDocMain2). The station's own editor, UCDocMain, is never exercised on these shipped forms. On first display of its tab, that editor's tools read a value from the document's form template. If that value is not set up from the form's row, the station breaks exactly where users open the invoice. The test should open the invoice the way the station does and confirm the editor has what it reads.

Today the test forces Globals.ModernView to true. After addnakl1 saves the register's card and the invoice, it picks the single UCDocMain2 from main.TabUserControls and checks the invoice's card code and the N11 date. That only proves the modern path. The station's own view, with ModernView false, opens the document in UCDocMain. Nothing covers that editor on the shipped J1201508/J1201002/J1201202 forms over PostgreSQL.

The reason this matters: when UCDocMain's tab is shown, its tools read FTmplData.EMAILABLE from the document's template. The template data should be filled from the form's row. If the shipped forms or the load path leave it unset, the tab would probably fail at display. So the test needs to run in the station's view and check that the template data carries the value.

I'll set ModernView to false, with a short comment saying why. I'll find the single UCDocMain tab and keep the existing card-code and date checks against its CurDoc. Then I'll assert that editor.Doc.FTmpl.FTmplData.EMAILABLE equals 0. I could make the test show the tab and let the tools run. Asserting the value directly is simpler and doesn't depend on UI timing, and it names exactly what the editor reads.

The cleanup loop's variable is called tab, which now clashes with the new local, so I'll rename it to other. The class summary should say that the invoice opens in the station's editor and that the form's row supplies EMAILABLE. The same assertion belongs in the other test that opens a form-946 document in UCDocMain, so both paths pin it. The finally block still restores the saved modern flag, so flipping the view shouldn't leak into other tests.